Several methods in ToggleSwitch copy a field or a freshly built value into a local named result and then return that local on the next line. This adds noise without purpose. These methods should simply return the value directly, with no change in behaviour, so the class is easier to read and maintain.

Right now IsToggled copies toggled into a local bool before returning it, and GetToggleState does the same with toggleState. The GraphicsPath builder fills graphicsPath, closes all figures, and then routes the result through a local. The CreateTrackPath overload that takes x, y, width and height builds a Rectangle, calls the rectangle-based overload, stores the object it gets back, and returns that. In every case the temporary holds the value for a single line. I can return the expression directly, and the semantics stay identical. There are no side effects between the assignment and the return, so nothing is reordered.

I will leave everything else as it is: signatures, the object return type of CreateTrackPath, and the path construction logic. The same pattern shows up elsewhere in the codebase, for example in the rounded-rectangle helper, so I will clean that up too for consistency. A test only needs to confirm that toggle state and track path geometry come out unchanged. Existing behaviour checks should already cover this.